The new-game screens start the first room through several differently named entry points: `LoadRoom`, `LoadScene`, `gotoRoom`, `TriggerQuestSelect`, and `GameContext.EnterRoom`. They all receive the same arguments. I want one consistent way to enter a room from every new-game path, so that the flow is easier to follow and less likely to drift between screens.

This file has two new-game paths. The first uses `quest.getIcon()`/`getTitle()` with the format "{0:F0} %". The second, `ConfirmNewName`, uses `getIcon2()`/`getTitle2()` with "unit0". Both set `GameState.CurrentQuest` from `CardDraw.ToSaveQuest` and then call `GameFlow.LoadRoom` with `Cfg_Vals.Inst._newGameRoom`, a bool, and `_closeOnBack` as the callback. As the comment says, the screen stays up until the room load invokes that callback. The other screens do the same work under the names listed above. Every call has the same shape: room, two quest values, a string, a bool, and a callback.

I'm renaming every call site to `GameFlow.EnterRoom` and keeping the arguments, including `_closeOnBack`, exactly as they are. This keeps the change mechanical and leaves each screen's close timing alone. The old names probably need to be removed or made to forward inside `GameFlow`, and that still needs a look. A test should confirm that each new-game path still sets the current quest, still enters `_newGameRoom`, and closes its screen only when the callback fires.